The registration tool's Register, Delete and CheckData paths cannot be covered by unit tests today. Each of them shows a modal message box, so a test calling them would block forever. Tests need a way to run these calls, dismiss the dialogs automatically, and check how many appeared.

The test helper class already has small static helpers like Field<T> and the InitFile check. Nothing there copes with modal dialogs. RegisteredApplications.Register and Delete each show a message box. CheckData also probably shows one when a required field is missing. Calling any of these from a test would block the test thread, because the modal loop waits for a click. I don't want to add a "silent" flag or an injectable notifier to the production code just for tests. Instead I'll dismiss the boxes from outside, from the same thread.

A WinForms Timer fits. Its Tick runs inside the modal loop's message pump, so it fires on the UI thread while the box is open. I don't need a second thread. On each tick I copy Application.OpenForms into an ArrayList, so closing a form doesn't change the collection while I loop over it. I close any form whose type name contains "MessageBox" and count it. Returning that count lets a test assert that exactly one box appeared, for both Register and Delete. The timer is disposed after the action finishes. Its 200 ms interval keeps each test short. It also means a box may stay open for up to one interval before it closes.